The UI test helpers cannot drive the standard open and save file dialogs, so the key menu's save, restore and load commands have no UI tests. I want a way to type a file name into such a dialog and confirm it. Also, a reply timer left over from one test must not keep answering dialogs in a later test.

Ui.Answer queues replies and starts a 50 ms Timer whose Tick handler finds the next dialog and presses a button, after an optional Fill action on the form. Nothing keeps a reference to that timer outside the call. If a test ends before its queue is used up, the timer keeps ticking and could answer a dialog in the next test. I add a module-level field for the latest timer and dispose the old one at the start of each Answer. That is simpler than making every test clean up its own timer, and only one Answer should be active at a time anyway.

For file dialogs I build a Reply through Press with a Fill that finds the file-name box. I pick the first ComboBox whose DropDownStyle is DropDown from Controls(f), because the file-type combo is probably a DropDownList. This depends on the common dialog's layout, so it is worth checking on the save dialog as well as the open dialog. The new hive tests should cover save then restore and restore of a non-hive file, which checks that the name really reaches the dialog.